The UI tests that fake mouse clicks, keystrokes and focus loss each do the work themselves. They look up the control's protected window procedure by reflection and build the Windows message inline. The navigation tests repeat this in several places. The text-editing tests keep their own private copy of the same routine. Each copy is a chance to get the parameter order or the target's handle wrong, and a fix in one place does not reach the others. I want one shared way for every test fixture to hand a message straight to a control. The tests should keep exactly their current behaviour.

Today NavigationJobTests gets `WndProc` through reflection in four places. `TypeInto` looks it up once on `GetType(Control)` and uses it for a left button down (&H201), a button up (&H202) and one WM_CHAR (&H102) per character. `MenuClickedWithTheMouse` looks it up on the focused control's runtime type and sends WM_KILLFOCUS (&H8). The typing loop around the workbook view looks it up again as the fallback when `PreProcessMessage` declines the key. The tree-click test does it once more, with an `IntPtr` lParam built from the node bounds. TextJobTests already has a private `SendMessageTo(target, msg, lParam, wParam)` that does the same thing with `target.GetType()`. The fix is to move that helper onto `DialogDriver` as a public shared method. Both fixtures already use `DialogDriver`, and every call site can then go through it.

I'm keeping the existing signature rather than changing it to a natural (wParam, lParam) order. TextJobTests already calls it positionally, for example `&H201, &H50005`, with lParam in the third slot. Flipping the order would quietly break those calls.

The order is the main risk when converting the navigation calls. `Message.Create` takes wParam before lParam, but the helper takes lParam first. So a button-down becomes `SendMessageTo(box, &H201, (5 << 16) Or 5, 1)`: the packed coordinates go in lParam and MK_LBUTTON goes in wParam. The button-up passes only the coordinates. For WM_CHAR the character code belongs in wParam, so I name it with `wParam:=AscW(c)` to avoid landing it in lParam by position. For the tree click, `at` changes from an `IntPtr` to a plain `Integer`, because the helper wraps it itself. The node coordinates are small, so shifting Top+2 by 16 stays inside an Integer.

The lookup moves from `GetType(Control)` to `target.GetType()`. For a `RichTextBox` or `TreeView`, searching with NonPublic or Instance on the derived type probably returns the most-derived override of the protected `WndProc`. Reflection invocation of a virtual method dispatches virtually either way, so the same code runs. TextJobTests has relied on the runtime-type lookup already. `MenuClickedWithTheMouse` in NavigationJobTests did as well.

One subtlety is in the workbook typing loop. The `key` Message is still built for `PreProcessMessage`. The fallback then builds a fresh message through the helper, with the same handle (`focused.Handle`), msg and wParam, and lParam zero as before. That is equivalent to the current code because nothing reads the Message afterwards. After the change, the `MethodInfo` locals are gone. I should check whether any `Imports System.Reflection` in either test file is still needed for other code before touching it. In `DialogDriver` I qualify `Reflection.BindingFlags` so that it needs no new import there.

No new test is needed, since this is a refactor of test plumbing. The existing tests pin it down. The editor click has to still move focus into the `Tern` box and the typed text has to arrive. The simulated WM_KILLFOCUS from a menu click has to leave keyboard focus in place. Characters typed into the workbook view have to reach the focused cell editor. A click on the other tree node has to open its `.htm` file. If any of these starts failing, the most likely cause is a swapped wParam and lParam at a converted call.